The telephony block's config, group and macro strings take their block and sub-block codes from enums in the shared protocol notation class. If those enums are renumbered or moved, the codes in the output change without any warning. I want this block to always write and recognise fixed numeric codes: 3000 for the telephony block and 1 for the VoIP system sub-block. The output must stay byte-for-byte the same, and this class should not depend on those enums.

Right now `GetEPAConfigString` and `GetEPAGroupConfigString` build their "{0},{1}" prefix by casting `CProtocolNotationEPA.EPADataBlockType.DATATYPE_TELEPHONY` to `UInt16`. `GetEPAMacroString` switches on `subBlockNumber` against that same value, where it does nothing, and against `EPADataSubBlockType.DATASUBTYPE_VOIP_SYSTEM`, where it hands off to `_VoipSettingsSYSTEM`. So the wire format depends on whatever those enum members equal today. I could pull the numbers into named constants inside the class, but the neighbouring block classes are getting plain numeric codes written in place. Doing the same here keeps them consistent.

The real risk is choosing the wrong numbers. I still need to confirm that `DATATYPE_TELEPHONY` is currently 3000 and `DATASUBTYPE_VOIP_SYSTEM` is currently 1. If they differ, this change silently alters the output. The two case labels are 3000 and 1, so they stay distinct and the switch still compiles. Other places in the project probably use these enums for the same purpose and need a look too.

A test should pin down three things. With ID 5, the config prefix is "3000,5," and the group string is "3000,5". A macro request for sub-block 1 is routed to `_VoipSettingsSYSTEM`, and a request for 3000 leaves the macro string empty.